Running NSIAnalize with only metadata, with no equipment or plan data, fails when it checks and applies corrections. Metadata problems, such as an enum value whose end date comes before its start date, should still be fixed and written back in that case.

When NSIAnalize is built with just the metadata set and nulls for everything else, Apply walks FlatNSI without a guard. In that setup FlatNSI is probably never filled, so the nested loop throws before excludedItems and the metadata fixes are written. The clean fix is a null check around that loop only. I don't want to invent an empty dictionary, since other code may read FlatNSI as "present". The rest of Apply stays as it is, although TypeParams, Plans and MaketAbonents still need a look to confirm they are fine in this setup.

There is a second problem in CheckObject. The loop walks Children by index, but a correction can change that list. When that happens, children get skipped. Walking a snapshot taken with ToArray keeps every original child visited. The test should pin down a metadata-only run. It takes enum value id 2, sets dtLive2 to the day before dtLive1, runs CheckModel with correction on, then Apply, and asserts that dtLive2 now equals dtLive1.